Several local variables in the player controller have names that are hard to read or misspelled. There is `go` for a count of earned continues and again for a score threshold, `wim` for the level data array, `evIRandomWeight` with odd casing, and `mSocreAction` with "Score" misspelled. Anyone reading the continue logic or the score popup has to stop and work out what these hold. I want them renamed so each name says what the value is, with no change at all to gameplay, scoring, continue counts or level loading. This is part of a wider spelling and naming cleanup across the scripts.

The player controller has a few locals whose names hide their purpose. In the continue award path, `go` is the floor of `(mScore - 500) / gameContinueTotalRate`, and it is added to `gameContinueTotal` only when positive, with a cap against `gameContinueTotalMax` after that. In the level setup path, another `go` is a float, `levelTarget * 0.6f - 200f`. When it is negative the rate becomes 1, and otherwise it is divided by `gameContinueTotalMax - 1`, also with a floor of 1. Two variables share the same meaningless name but differ in type and meaning. That is the main source of confusion, and the comments around them already explain what they are.

The fix is pure renaming. The first becomes `continueEarned` because it counts continues earned. The second becomes `continueScore` because it is the score span spread over the extra continues. In `GameGetLevelData`, `wim` holds the array from `GlobalHelper.LevelDataRead(world)`, unpacked into `level`, `levelMax` and `levelMaxPlayTimes`, so `levelData` fits. In the evi selection loop, `evIRandomWeight` becomes `eviRandomWeight` to match the casing of `gameEviRandomWeight` and `levelEviRandom`. `mSocreAction`, the popup Text for the kill score, becomes `mScoreAction`. I keep the existing `m` prefix style for it, since `mScore` and `mScoreSound` sit right next to it.

I could introduce helper methods or restructure the continue math while I'm in here, for example merging the two floors to 1. I won't. The goal is readability with identical behavior, and any restructuring would mix a logic change into what should be a zero-risk rename. All of these are locals, so no serialized fields, Inspector references or callers in other classes depend on them. That is also why I'm not touching public names like `gameContinueTotalRate`.

Edge cases are only about scoping. Both `go` variables sit in separate blocks, so renaming them to different names cannot collide. `continueScore` and `continueEarned` must not shadow anything already declared in those scopes. I need to check the surrounding method bodies for existing locals with those names before committing. The same goes for `levelData` inside `GameGetLevelData`. The compiler would catch a clash anyway, but a field with that name would be silently shadowed, so it's worth checking the class's fields too.

Other scripts get the same treatment in the same pass. `mPanles` becomes `mPanels` and `ctmp` becomes `tmpFirstId` in the sticker controller. `can` becomes `candidates` and the coin `Text` is renamed in the main controller. `mDestoryTime` becomes `mDestroyTime` in the scene loader. That last one is an optional parameter, so any caller passing it by name would need updating. That's worth a search, though it's outside this file.

Testing-wise, there is nothing new to pin down. The assertion is that behavior is unchanged. A build confirming compilation would do, plus a quick play-through of three things: earning continues, level loading for a world, and the kill score popup showing "-" plus the score at the stick position and fading out. If any existing tests cover the continue rate calculation, they should pass untouched. One example is the target 742 with max 2 case from the comment, which gives a rate of 245.2.